Opening a V7 algorithm row for editing or adding one currently takes setup wherever it is done. Each caller has to build the row picker over the V7 algorithm table and then open the add/edit form itself. Callers need one entry point for a given unit (JK), form type ('M' or 'K') and version. It should either start a new row or let the user pick an existing one, and report whether a row was saved.

The F_JPK_V7_Alg_Add form has a constructor taking the row ID, JK, TypD and Wersja. The code suggests -1 means a new row. Whoever opens it has to work out the ID, usually by running F_SearchForm against fktVat7 first. I want a static helper on the form. When nowy is true it passes -1 straight through. Otherwise it configures F_SearchForm with a query filtered by JK, TypD and Wersja and ordered by Lp. Lp and Nazwa are the filter and display fields, with ID as the hidden key. Keeping this inside the form class is better than adding a separate dialog wrapper, because the form already owns its constructor contract and the helper just composes it.

There are some edge cases. TypD is interpolated into SQL, so I double any single quotes in it; JK and Wersja are numeric, so they format directly. If the user cancels the search, or KeyValue comes back null, I return false without opening the form. KeyValue is converted with Convert.ToInt32, which assumes ID is an integer column; that probably holds but needs a look. The edit form is disposed through using, and the result is true only on DialogResult.OK. Existing call sites that build the picker themselves should probably switch to this helper. A test should check that cancelling the search yields false with no form shown, that nowy opens the form with ID -1, and that the query stays scoped to the given JK, TypD and Wersja.